The sales browsers each use their own names for record-operation results (Error, DidNotExists, Concurrency, Modified here; Cancel, Abort, Saved, NotFoundMessage and others elsewhere). Now that the shared RecResults set uses a common vocabulary (Aborted, Changed, Cancelled, Initial, Success, Deleted and so on), this order template browser has to express its delete and detail-dialog outcomes in those shared names so it builds and reports results like its siblings. ChangeLog and FileStoreUtils also need to resolve to the RalbeRio.Data.UI versions, as they do in the other sales browsers.

Today the delete routine in the order template browser starts with RecResults.Error. It sets DidNotExists when the timestamp read back is null and Concurrency when the stored timestamp differs from the dataset's. In the catch block it rolls back, resets the result to Error and rethrows. InvokeDetailDialog also starts from Error. It skips the re-sort and reload only on Error, clears OrderId on DidNotExists, jumps to the record on Modified, and returns true only for Modified. Those member names belong to a per-browser vocabulary. The shared result set now uses Aborted, Changed, Cancelled, Initial, Success and Deleted, so the old names no longer fit, and I have to map each one.

The mapping follows what the sibling browsers are doing. Failure and "record gone" both become Aborted. "Timestamp mismatch" becomes Changed. In the detail dialog, "was modified" also becomes Changed. I keep these choices aligned with the other sales browsers, not invent a finer split locally. A separate not-found member would have to exist in the shared set, and it probably does not. I also add using aliases that point ChangeLog and FileStoreUtils at RalbeRio.Data.UI, as the siblings do. The likely reason is that an unqualified name there would otherwise be ambiguous or resolve to the wrong type.

The collapse has consequences I need to check rather than assume. Error and DidNotExists both map to Aborted, so in InvokeDetailDialog an aborted dialog now both skips the reload and falls into the case that sets OrderId to 0. A failed save and a vanished record become indistinguishable there. In the delete path, a missing row and an exception now produce the same value. Concurrency and Modified both become Changed, so ShowRecDetailResult and ShowRecDelResult probably show the same message for "someone else changed it" and "you changed it". I need to look at how those helpers word Aborted and Changed, and whether OrderDialogHandler.ShowDialog actually returns Changed after a successful save. If it returns Success instead, the GotoId branch and the true return value would never fire. The inline comments still speak of Error and Modified and should be brought in line.

For tests, I would drive the delete path through three cases: a missing row, a timestamp mismatch and a thrown SqlException. Each should confirm the resulting value and the message shown. For the dialog, I would pin down that an Aborted result skips the reload and clears OrderId, and that the result which follows a real save triggers the reload, GotoId and a true return. That confirms the handler and this browser agree on which member means "saved".